When a True/False question first gets its True and False codes and "Include 'Not Sure'" is ticked afterwards, the Not Sure answer ends up with no code. It should get "NS", as it does when all three are filled together, without losing codes the user already set.

When Not Sure is included on a True/False question, the code always rewrites the three answer texts. It fills in the codes T, F and NS only when AnswerValue(1) is empty. Probably the question already has its T and F codes before the box is ticked, for example when True/False is picked without Not Sure first. In that case AnswerValue(1) is not empty, the whole block is skipped, and AnswerValue(3) stays blank. The new TrueFalseWithAndWithoutNotSure test follows exactly that path.

I keep the existing guard as it is, so codes the user set for True and False are not overwritten. After it, I add a separate check that sets AnswerValue(3) to "NS" only when it is empty. A Not Sure code the user typed is still kept. The test should pin down that after the box is ticked the index is 3, the texts are TRUE, FALSE and NOT SURE, and the codes are T, F and NS. I also update the comment there to describe this case.